When a scheduled task fails and retry is enabled, the retry never happens. The main window reloads its task list about once a minute, and this reload keeps pushing the failed task's retry time further out. Retries should actually fire at the configured interval.

TimerReloadTasks_Tick calls ReloadTasksListView whenever IsBackupRunning is false and RunningTasks is empty, so that Next Run and Status stay fresh. When a run fails and sets a retry, that reload probably works the failed task's retry out again from the current minute. With a retry interval of a minute or so, the reload ticks before the scheduler reaches the retry time, and the retry slips forward again and again. I could change how the next run is computed during a reload, but that logic is shared with normal scheduling. Skipping the reload while Retry is set is a narrower change that fits the existing guard pattern. The display may lag until the retry runs and Retry clears. I still need to check where Retry is reset.

The retry test should use an interval longer than one reload tick, such as 2 minutes. It should assert that NEXT_RUN falls within that window, and then wait long enough, about 130 seconds, to see the task start a second time even though a reload tick fires first.